When news updates arrive close together, the news list can end up wrong. It may show the same item twice, keep an item the server no longer sends, or fail while the list is being changed. The handler checks the list on a background thread. Changes that earlier updates queued for the main thread have often not run yet at that point. After each update, the list should match exactly the news that update delivered, however quickly updates follow one another.

Right now `SuccessAsyncHandler` takes a snapshot with `Observables.ToList()` and walks `Observables.Reverse()` on the calling thread, which is probably a background thread. It queues one main-thread removal for each stale item. It then checks that snapshot to decide which existing entries to remove before it maps and inserts each business. The removals and inserts queued by the previous message may still be waiting on the main thread. So the snapshot can be missing items those inserts will add, which then never get removed and end up doubled. It can also still hold items that are about to go. Enumerating the collection off the main thread while the main thread changes it can also throw.

I will move every read of `Observables` to the main thread, where the changes happen. The stale-item sweep becomes a single queued action that enumerates and removes in place. `Enumerable.Reverse` buffers the sequence first, so removing during that loop is fine. For each business I capture its id and queue an action that checks for that id against the live collection and removes the match. I assume the dispatcher runs actions in the order they are queued, so those checks come after earlier messages' inserts and before this message's own insert. That is worth confirming. The alternatives are a lock or a fresh snapshot. A lock doesn't help, because the pending changes are queued actions and not concurrent writers. A fresh snapshot would still be stale. A test should use a synchronous or queued dispatcher, send two overlapping news messages, and check that each id appears once and that stale ids are gone.